The round-up dialog callback in the cashier view model names its result parameter `dpt`. The name is unclear and suggests "department" rather than a dialog result, so the callback is harder to read. It should get a name that plainly says what it holds, with no change in behaviour.

The call to `dialogService.ShowDialog` opens "BaseDialog" with the `RoundUpView` name, the code and the price. Its callback takes the dialog result as `dpt`. The callback checks `Result` against `ButtonResult.Yes`, logs the result, and, when the returned parameters carry `VOICE_FLAG`, publishes `PlayVoiceEvent` with `image{code}`. The name `dpt` does not say what the object is. In cashier code it reads like a department abbreviation, which could mislead someone skimming the method. I am renaming it to `dr`, short for dialog result.

This is purely a rename of a lambda parameter. Its scope is local, so only the three uses inside the callback change: the `Result` check, the debug log, and the `Parameters.GetValue<bool>` lookup. No callers or other files are affected. The log text is unchanged apart from where the value comes from, and the voice event still fires under the same condition. No new test is needed. The existing behaviour around the Yes result and `VOICE_FLAG` should stay the same, and a compile check is enough to confirm that.